The progress panel code in this viewport file is hard to follow. Its local variables have no meaning in their names: a boolean called flag holds whether the army list changed, counters are num and num4, and lists are just list. Each branch of the progress panel fills the card grid in the same way, but the generic names hide what is being tracked. Readers have to trace every use to tell a card position from a city id. The names should describe their roles, so that the logic can be reviewed and maintained without re-deriving it. Behaviour must stay exactly the same.

The viewport's army update computes newArmyMovingCount. It then calls ArmyHelper.compareTwoArmiesList on _currentArmies and _allArmies and stores the result in a local called flag. The comment already says that true forces a refresh and is passed on as needUpdateArmies. Yet the early return reads as "!flag && !_waitingForUpdate && …", and that says nothing about what is being tested. I want this local to be armiesChanged, both at the early return and where it goes into fillArmyMovingGrid.

The fill routines for troops, buildings, armies and science all share one pattern. They walk one or more collections. They reuse the grid child at the current position if there is one, or else create a card under goGrid. They advance a counter, and at the end they hide every child from that counter onward. The counter is num in most branches and num4 in the army branch. It is always the position of the next card slot, so I am calling it cardIndex everywhere. The branches are separate scopes, so the same name in each causes no clash. The trailing loop "for (int i = cardIndex; …)" then reads plainly as hiding the leftover cards.

The army branch is the most confusing, because num means something else there. Inside the _allArmies loop, num is a city id chosen per mission type. It stays 0 for types 4, 7 and 9, and it gets requested only when getCityById returns an Id below 1. The carriage loop uses num2 and the clan attack loop uses num3 for city ids too. All of them feed a List<int> called list, which goes to MyConn.GetData when it is not empty. I am naming these neededCityId, carriageCityId, attackCityId and missingCityIds. The comment mentioning "num stays 0" has to change with them, or it will point at a name that no longer exists. Once the city ids have their own names, the later num4 can become cardIndex without being mistaken for an id. This is the main reason I am renaming the whole method and not just the counters.

In the science branch, the LINQ result over buildingsValues filtered on ResearchId > 0 is also called list. researchingBuildings says what it holds. I am keeping its null check as it is, even though ToList never returns null. Dropping the check would be a behavioural edit, and this pass is about names only.

I considered going further and pulling the repeated reuse-or-create card logic into a helper. The branches call different setters, though: SetTroopHire, SetBuilding, SetRoom, SetBuildingDestroy with its null handling, SetArmy along with the _currentArmies bookkeeping, and so on. A helper would need delegates, and it would touch control flow that is subtle, such as the early return while cities load and the index advancing even when SetBuildingDestroy yields null. That is a separate, riskier change. Renaming alone keeps every expression, bound and branch identical. The comparisons stay exactly as they are: "cardIndex < _uiGrid.GetChildList().Count", "getCityById(...).Id < 1", and "missingCityIds.Count > 0".

No other files change, and these are all locals, so nothing outside the method depends on the names. The compiler will catch any use I miss. The thing to check by hand is that no comment still names an old identifier. For verification, the existing behaviour should hold. With the panel open on type 3 and an unchanged army list, no pending request, no forced update and an unchanged moving count, the update should return early. A missing city should trigger GetData and set _waitingForUpdate. Card counts and the hiding of leftover cards should match the sizes of the collections in each branch.